GetPlanes returns wrong planes for a box. Any face whose normal points toward a negative axis gets the raw bound as its distance, so that plane sits on the mirror-image position instead of on the box face. This happens for left, back and bottom when outward is set, and for right, front and top when it is not. Culling, clipping and containment tests built on these planes are wrong for any box not centred on the origin. All six planes should lie exactly on the box faces in both orientations.

GetPlanes builds each face plane from an axis-aligned normal and passes the bound value (Left, Back, Bottom, Right, Front, Top) as the distance whatever the normal's direction. Plane3 probably uses the form dot(normal, p) = distance; I should confirm this in its definition. Under that form, the plane x = Left with normal PosX has distance Left, but with normal NegX it needs -Left. So whenever the chosen normal is NegX, NegY or NegZ, the sign is wrong. That means left, back and bottom when outward is true, and right, front and top when it is false. The existing comment even states the wrong rule ("the distance is always the raw bound value").

The fix is to negate the bound whenever the normal points toward a negative axis, using the same outward condition that already picks the normal. I also need to update the comment to state the new rule. I could instead build each plane from a normal and a point on the face, or flip an inward plane to get the outward one. But a direct sign choice keeps the method simple and matches its current form. A test should use a box away from the origin, for example with all bounds positive and unequal. For both values of outward, it should check that a point on each face evaluates to zero against that face's plane. It should also check that an interior point gives the same expected sign for all six planes. A zero bound hides the bug, so the test must not rely on one. Callers that may have worked around the old sign should probably be checked too.